When a ZIP import fails because the "DO NOT REMOVE - Playlists" folder is missing, temporary extraction folders can probably be left in the data directory. When a track rename fails, the track list can end up inconsistent. Both failure paths should clean up after themselves and leave the library tidy.

The import test already checks that a ZIP without the "DO NOT REMOVE - Playlists" folder is rejected. It confirms playlists.txt is unchanged, the rows stay "Clash", "Clash 2", "New One", and the missing-folder error appears in the output. It never checks the temporary extraction directory. The import code probably creates an import_* folder under the data path and returns early on this error without deleting it, so debris builds up with each failed import. I want deletion to happen on every exit path, not only on success, and the test should assert that no import_* directories remain in host.Data.

The rename test checks "Rename failed." and that Other/Other.wav still exists. It does not check what the list shows afterwards. A failed rename could probably leave a duplicated or stale row. I'll pin this with Assert.Single(Rows(), "A B"), which requires exactly one "A B" entry among the rows. I still need to check the failure handler to see why that row appears.